The data-layer helper that runs a query and returns its single numeric result has a name that says it returns an ID. It is used for more than that: our classes also call it to get "max + 1" codes. Please give it a general name that says what it returns, and use that name in every caller so the classes stay consistent.

In clnEncargosservicos, BuscarCod calls dd.RetornarIdNumerico on "select max(idencargosservicos)" and adds 1. Gravar calls the same helper on an insert followed by a select. That select returns @p3 when vGerarCodigo is set, and otherwise lastval() or last_insert_id() depending on vSGBD. Only the second use really returns an ID. The first returns a maximum, so the current name is misleading. The same pattern runs through clnVariacoes, clnEtiquetas, clnprodutos, clnEncargos, clnAgenda, clnTabelas and others. The helper in clsDados is probably getting the general name, and every caller has to move with it.

I could keep the old name as a thin alias and leave the callers alone. That leaves two names for one thing, so I would rather update every call site in one pass. The SQL text and the parameter lists stay exactly as they are. The documented behaviour must not change: BuscarCod gives 1 on an empty table, so the helper still has to turn a null max into 0. clnTabelas.BuscarCod still returns the bare maximum, without the +1. Other callers still need a check.

A test should pin down three things. BuscarCod returns 1 on an empty table and max + 1 otherwise. Gravar returns the supplied code when vGerarCodigo is true. Gravar returns the database-generated key when vGerarCodigo is false.